In the Layout method, the local that holds the filtered, sorted spans is called `pages`, but it holds a single reading-ordered list of spans, not pages. The misleading name makes the line-grouping and left-margin logic harder to follow. Rename it to describe what it holds, with no change in behaviour.

Layout takes the spans, drops those whose text is blank unless the text is exactly a single space, and sorts the rest by descending Y and then by ascending X. That list is used twice: the loop walks it to group spans into lines, and it supplies the minimum X for pageLeft. It is called `pages`, which suggests a collection of pages. In fact it is one flat list of spans in reading order. A reader could easily think the grouping loop iterates over pages and not individual spans.

I'm renaming it to `ordered` because that says what sets it apart from the raw `spans` argument: it is filtered and sorted. Only the declaration and its two uses change. The filter, the sort, the line-grouping tolerance and the pageLeft calculation all stay exactly as they are. This is a pure rename with no behaviour change, so existing layout tests should still pass unchanged and no new test is needed.